Selecting text inside our own speech-captions window misbehaves. The global selection hook treats that gesture like one in any other app and raises its own toolbar request, so it competes with the request the captions window already makes for itself. Because the selection read is slow and asynchronous, the global result can arrive late and replace a toolbar that was shown in the meantime. Gestures in our own windows should be left to those windows. Callers need a way to drop a toolbar request still being read so a stale result never overwrites a newer toolbar.

Today the mouse-up gate in WindowsSelectionCapture classifies the gesture and looks up the process name for `s.SourceWindowHandle`. It applies the exclusion predicate and then starts a `Task.Run` that reads the selection through UIA, or falls back to a failed capture. The result is posted back through `_dispatcher.BeginInvoke`, which writes `_cached` and carries on toward the toolbar. The capture has no idea which windows belong to the app itself. Once a read has started, nothing can stop its result from being applied.

The captions window comes to the foreground when it is clicked, so the hook sees an ordinary text-selection gesture in a foreground window and runs the full path. The captions window already raises its own toolbar request, so we get two competing requests. The global one finishes last because of the UIA round trip, and it can replace whatever the captions window just showed. The same kind of race exists whenever any newer toolbar appears while an older read is still in flight.

For ownership, I will take a handle-level predicate from the caller (`Func<long, bool>`). Matching on our own process name through the exclusion list would be blunter, because the app should decide which of its windows handle selection themselves. I will run the check right after classification and before `GetProcessName` and the exclusion test, so an own-window gesture costs no lookup and never reaches a UIA probe. It logs "gate reject: own window". The default of `_ => false` keeps current behaviour for callers that do not supply it.

For stale reads I will use a plain integer generation rather than a CancellationToken. The UIA read is a blocking call that cannot really be interrupted mid-flight, so all I can control is whether its result gets applied. I will capture `_toolbarGeneration` just before `Task.Run` and compare it at the top of the dispatcher callback, returning early on a mismatch. The public discard method only increments the counter. The counter is documented as touched only on the dispatcher, so no interlocked access is needed. I still need to confirm that the gate handler itself runs on the dispatcher and that every caller invokes discard from there. A consequence is that a dropped request also skips the `_cached` write, so `CachedSelection` keeps the previous value. That seems right, because the dropped selection is exactly what we no longer want surfaced.

Some changes come along with this. The constructor parameters get clearer names (`clipboardFallbackEnabled`, `diagnostics`, `isExcludedProcess`, `foregroundIsOurOwnWindow`), so any call site that uses named arguments must be updated. The `CaptureMethod` members used here become `UiAutomation` and `ClipboardFallback`. The write-back service now lives in its own file, with defaulted cancellation tokens and outcomes like `AbortedValidation`, `AbortedForeground` and `Replaced`. That makes the copy of `WriteBackService` at the bottom of this file redundant, and it comes out. The captions window also has to be wired in: it supplies the predicate for its handle, and it calls discard before it shows its own toolbar.

Tests should pin down three things. A gesture whose source handle satisfies the predicate produces no trigger and no UIA read. A read that completes after discard has been called neither updates `CachedSelection` nor produces a toolbar, while an undiscarded read still does. Omitting the new argument leaves the gate behaving as before.